The device's ASCII command mode reads temperatures, slope rates and stability times with whatever number format the host machine's locale uses. That means the same command can be read differently on a German system than on an English one. Number reading should not depend on the host locale, and we need a test that runs the device under a German locale.

In the ASCII command handler, every floating-point argument goes through a bare double.Parse. This covers SETTemperature, UserMinMaxSetTemperature, SlopeRate and the StabilitySetup fields. So the current culture decides what the decimal separator and the group separator are. On a de_DE host a comma is the decimal mark, and on an en host it is a group separator. I am fixing the parsing culture to CultureInfo.InvariantCulture at each of those call sites. Changing the thread culture globally would also affect everything else the process formats. The int.Parse and Enum.Parse branches are left alone. I still need to confirm what invariant parsing makes of an argument like "333,15", because the comma is probably read as a group separator.

For the test, I start the device through StandIn with LC_ALL set to de_DE.UTF-8, so the child process picks up a German culture. I restore the previous value in a finally block so later tests are not affected. Over TCP I send ascii+, then settemperature 333,15, then settemperature?, and I assert that the last reply is exactly "<GetResponse SETTemperature 333,15>". That pins the observable round trip on a German system.